Two private fields in the inputText MonoBehaviour have misleading names. The matrix-effect Image field has a typo ("Effext"). The field that holds the score restored from PlayerPrefs for the current level is called "mint", which says nothing about what it stores. Anyone reading the progress-slider logic has to trace back to Start to learn that this value is the previously saved level score. Rename both fields so the code reads correctly and the saved-score arithmetic is self-explanatory. Runtime behaviour must stay exactly the same.

Right now `matrixEffextImage` holds the Image component fetched from the "matrixEffect" GameObject in Start. The matrix-effect toggle uses it to lerp the colour toward a 170-alpha white and later reset it to fully transparent. The float `mint` is set in Start only when the stored "saveScoreLevel" + indexLevel value is greater than zero and not -1. It is then used to seed `progressSlide.value`, and it enters the progress calculation wherever the slider is updated: it is subtracted when `isClear` triggers the recomputation of `progressScores`, and added in the final `progressSlide.value` assignment. In every place it is the level's saved score, so I'm naming it `savedScore`. The other field becomes `matrixEffectImage`, which also matches the neighbouring `matrixEffectAnim`.

I'm doing a plain rename and not reworking anything around these fields. The Start block calls PlayerPrefs.GetFloat several times with the same key, and that could be cached. The -1 sentinel handling could also be clarified. Both would be behaviour-adjacent edits mixed into a naming cleanup, so I'm leaving them for a separate change. Keeping this purely mechanical makes it trivially reviewable.

Both fields are private and neither carries a serialization attribute, so the rename probably does not affect Unity's serialized scene or prefab data. A public or serialized field would lose its inspector value on rename, but that should not apply here. Because they are private, no other class can reference them, so no other file needs touching. I still need to catch every use inside this class. Besides Start, `mint` appears in both parts of the slider-update code and `matrixEffextImage` appears in both branches of the matrix-effect method. Any use I miss will fail to compile, so the compiler is a reliable check.

A test should confirm that nothing changed in behaviour. With a positive saved score in PlayerPrefs, the slider should start at that value. After a clear, the slider should still equal endScores plus progressScores plus the saved score. With no saved score or with -1, the field should stay at its default of zero. The matrix overlay should still fade in once the timer reaches timeForOn and snap back to transparent afterwards.